The translation entry model's property names do not match the vocabulary used across the rest of the data-access layer. Its translated string is called `Name` and its language is called `Language`. The entry should expose its text as `Text` and its language as `LanguageCode`. Consistent, self-describing names matter for code that maps to and from these entities.

Today `TranslationEntryEF` has a required `Name` string, which holds the translated value for the entry's language, and a required `Language` of type `LanguageCode`. Calling the translated content "Name" is misleading because it is display text, not an identifier. "Language" is also vaguer than the type it holds. Other entities are being aligned the same way: `TranslationEF` gets `Entries`, dictionary values get `ExternalKey`/`Value`, and UI configuration entities get `Key`/`Value`. So I rename these to `Text` and `LanguageCode`, keep them `required` with the same types, and update the XML doc `cref`s that point at `Name`.

A property named the same as its type, `LanguageCode LanguageCode`, is legal C#. Still, any code inside the class that refers to the type's static members could become ambiguous, and I'll check for that. The `cref` in `TranslationEF` that points at `TranslationEntryEF.Language` also has to change. EF mappings, column names and migrations probably need review, since a rename can turn into a drop-and-add instead of a column rename. Tests should pin that lookup by language still returns the right entry's text.